Several test classes each carry their own helper for finding an item anywhere in the editor's top menu by name, and the copies have drifted apart. One requires exactly one match, one takes the first match, one returns null when nothing matches, and one also returns separators and other non-menu items. A test that names a missing or doubled menu item therefore fails differently depending on which class it lives in. There should be one shared lookup that every editor test uses, with the same clear failure when a name matches no item or more than one.

In this test class a private static `Item(Form editor, string name)` walks the `menuStripTop` menu strip, found through `EditorTests.Find<MenuStrip>`. It flattens every `ToolStripMenuItem` and its `DropDownItems` with a self-referencing `Func` and returns the `Single` item whose `Name` matches. The tests here call it to click Script Code, Rotate, the two help entries, Check Update and About. Three other test classes each have their own version of this helper, and each behaves a little differently.

The first other class has `MenuItem`, which returns `ToolStripItem`. It casts every entry rather than filtering to `ToolStripMenuItem`, so separators and other non-menu items are candidates too, though it only descends into the drop-downs of menu items. The second has `Item` plus a recursive `MenuItems` and picks with `First`, so a duplicated name goes unnoticed. The third has a hand-written recursive `Item(ToolStripItemCollection, string)` that returns null on a miss, so a mistyped name shows up later as a NullReferenceException on `PerformClick` rather than at the lookup. The same question gets three different answers, and a failure message depends on which file the test is in.

I will put one `internal static ToolStripMenuItem Item(Form editor, string name)` in `EditorTests`. Every test already leans on that class for `Find`, so the helper belongs beside it, and inside `EditorTests` it can call `Find<MenuStrip>` unqualified. I am keeping this file's version because it is the strictest. It restricts results to `ToolStripMenuItem`, which is the only type any caller needs, and it uses `Single`, which throws at the lookup both when nothing matches and when more than one item does. Widening the return type to `ToolStripItem`, as `MenuItem` did, buys nothing: the callers use only `PerformClick` and `Enabled`, and a `ToolStripMenuItem` has both. `First` and the null return hide mistakes, which is the opposite of what a test wants.

Edge cases come from the stricter behaviour. A name that appears twice in the menu tree made the `First` callers pass quietly but will now throw. The names the tests use, such as `ReadDevicetoolStripMenuItem`, `hwResidentModeToolStripMenuItem` and `swModeToolStripMenuItem`, are probably unique, since the `Single` helpers here and in the `MenuItem` class already resolved the names they share with the other classes. The names only the `First` class and the null-returning class use still need a look. Items that are not `ToolStripMenuItem` are no longer found, so a test that named a non-menu entry through `MenuItem` would now fail. The current callers of that helper name menu items, judging by their names. The walk must still run on the UI thread, and every call site already sits inside `Invoke` or `BeginInvoke`, which does not change.

Apart from `EditorTests`, every file loses its local helper and calls `EditorTests.Item` instead. Here that means deleting the private `Item` and qualifying each call. In the other classes the `Click` wrappers and direct calls switch over, `MenuItem` and the `MenuItems` pair go away, and the `null`-returning recursion goes too. After that, any `using` left with no use should probably be dropped, but that needs a check per file.

No new test is needed, because the existing menu-driven tests exercise the shared helper through every caller. What they should pin down is unchanged: each menu action still has its effect, such as windows opening, images rotating, script lines written and the Read Device item's enabled state following the mode. A wrong or duplicated name should now fail at the lookup in every class, with one consistent exception.